Editing an existing currency while keeping its ISO number, for example changing only its ISO code, fails with a "currency number has already been assigned" error, blaming the currency itself. Such edits should save. Taking another currency's ISO number must still be refused.

When updating, I look up every currency with the ISO number of the new values (`temp`). I then drop any match that `CurrencyEqualityComparer` treats as equal to `temp`, and throw `InvalidOperationException` if anything is left. The stored record being edited (`currency`) has that same number. After an ISO code change, though, the comparer probably no longer treats it as equal to `temp`, so it survives the `Except`. The currency then collides with itself.

The fix is to pass both `currency` and `temp` to the same `Except` call with the same comparer. That keeps the check in one expression instead of adding a separate filter on Id, and it leaves the reject path for true conflicts unchanged. I also update the comment above the check to say the edited currency is excluded. A test should create two currencies with distinct numbers, change only the first one's ISO code, and assert that the update returns true and is persisted. It should then set the first currency's number to the second's and assert that the update throws.